The TSV export of orders writes the same column values for every client, while the header row changes with the client code. The data rows therefore drift out of line with the headings. For VALNENIX the export lacks the order's individual prices, tonnage figures, last rental charge amount and delivery date that the header lists. For other clients the ex-VAT price and VAT columns are missing, and the rental charge date sits in the wrong place. The TSV rows should match the chosen header, as the CSV export already does, so that spreadsheets built from the TSV are correct.

Inside the loop over `data`, the TSV builder calls `tsvBldr.AppendRecord` once per item with a single fixed list of values. A comment there notes that it does not branch on the client code. That list runs from `Id` and `OrderNo` through `WasteTypeCode`, `Price`, then `RentalChargeLastDate`, `Area`, `Supplier`, and ends with `ContainerNo`, the external refs, `Outlet` and `SalesRep`. The header does depend on the client code, and the CSV rows are meant to follow the same layout. So for any client whose header differs from this one list, every column after the first mismatch is shifted under the wrong heading.

I'll split the TSV row on `clientCode` and make each branch follow the CSV value order. The CSV side is probably where the right layouts already live, and I need to check it column by column. For `ClientCode.VALNENIX`, after `Price` the row needs the order's delivery, exchange, collection, wait-and-load and reposition prices, plus tonnage charge value, over-tonnage, min and max. Those come from `GetOrderFromId`. Next come `Area`, `Supplier` and `RentalChargeLastDate`. Then the most recent rental charge amount: a non-deleted product transaction item with unit of sale RENTD, RENTW or RENTM on a non-deleted skip-ticket transaction for this order, ordered by `EventTimestamp` descending. Then the last delivery job's date from `SkipJobHelper.GetLastDelJobForOrder`. The row finishes with the container, refs and `Outlet`. For every other client, I add `PriceExVat` and `VatAmount` before `Price` and move `RentalChargeLastDate` to after `Supplier`. The rest of that tail stays as it is.

A shared row builder used by both CSV and TSV would stop this drift from coming back. For now I'll mirror the CSV branch directly and keep the change contained. Whether to pull out a common helper can be decided once the layouts are confirmed identical. The extra lookups run per row only for VALNENIX. That adds some database round trips, which is acceptable for an export but worth keeping in mind.

Nulls need care. The order lookup, the delivery job and the rental charge can each be missing, so I'll use null-conditional access and leave an empty cell rather than throw. For the delivery date, I'll prefer `VehicleSchedule.Date` when a schedule exists and otherwise fall back to the job's own `Date`. A test should build both client variants and assert that each data row has exactly as many fields as the header. It should check a few key columns are in the right positions, such as `RentalChargeLastDate` after `Supplier` and VAT before `Price`. It should also cover an order with no delivery job or rental charge.